The "abandon unsaved edit" prompt and the "delete asset" prompt each build their own yes/no dialog by hand: cloning the template buttons, parenting them, wiring listeners, and cleaning up afterwards. The file already has a general `Confirm` dialog that does exactly this. Keeping three copies of the same show-and-clean-up sequence invites drift, where a fix to one dialog misses the others. Both prompts should go through the shared dialog. Their wording, what Yes does, and the fact that No simply closes the box should stay the same.

Today `AreYouSure` sets the message text, instantiates clones of `MessageBox_btn1` and `MessageBox_btn2`, and reparents them. Because assigning `transform.parent` keeps the world position, it zeroes `localPosition`. It then attaches Yes and No listeners that re-enable the templates, destroy both clones and hide `MessageBox`. Yes then also calls `CancelEdit` and `ButtonClickMainContinue(btn)`. The delete branch further down repeats the same sequence. Its message includes the "Used in:" list from `MC_Dependencies.DescribeUsers`, and its Yes runs `DeleteAsset` and then `CreatorSwitchMode` with the current mode. `Confirm(message, yes, no)` already does the generic version: same clones, same reparenting, and handlers that close the dialog and then invoke the action if it is not null.

The need is purely duplication. The explanatory comments about fresh clones per dialog, the world-position quirk, and hiding the templates while a dialog is open live in `AreYouSure`. `Confirm` carries the same logic without them. Its doc comment even points readers to "as AreYouSure", so the generic helper is documented in terms of one of its hand-rolled copies.

I'll reduce `AreYouSure` to a single `Confirm` call. The yes lambda runs `CancelEdit` and then `ButtonClickMainContinue(btn)`, and no is null. The delete branch gets the same treatment, with a lambda for `DeleteAsset` followed by `CreatorSwitchMode`. The comments about clones, reparenting and template visibility move into `Confirm`, which is now the one place they apply. The summary no longer refers to `AreYouSure`. I'm not inventing a new helper or parameterising the templates. `Confirm` already matches these call sites, and the old handlers did things in the same order `Confirm` does: close first, then act. So the observable order of close, then cancel-edit or delete, is preserved.

In the delete branch I'll add a `return` right after `Confirm`. The dialog is the whole job of that branch, and nothing further in the method should run while it is pending. I still need to check what follows the if/else in that method. Previously the else branch fell through into that code, so I have to make sure nothing there was meant to run after the dialog opened. If something was, it belongs in the yes lambda instead. The `users` string is still computed before the call, so the message text stays identical. The `AreYouSure` message string is also unchanged.

For edge cases, passing null for no must be tolerated. `Confirm`'s no handler guards it with a null check, and I'll confirm that the yes path is guarded the same way. The lambdas capture `btn` and `this`, just as the old delegates did. If a dialog is opened while another is showing, the templates are already inactive. That was true before too, and the clones are activated explicitly either way, so the behaviour doesn't change. I'm not trying to fix that case here.

A test should pin down several things for both prompts. The message text should be exact, including the "Used in:" suffix only when `users` is non-empty. Pressing Yes should run the action exactly once, after `MessageBox` is hidden. Pressing No should leave the edit or asset untouched. In every case both clones should be destroyed and both templates active again, so that a second dialog can open cleanly.